The stage-handling helpers in this module (surface trimming, surcharge and line-load range checks, surface-angle calculations, plate-load drawing scale) are still written against the old stage class. The rest of the code, including the design section, seismic and WMATA code, now passes stages as the newer stage settings type. So these helpers no longer match their callers, and the tip-resistance flag is read from a settings group that no longer holds it. They should accept and read the current stage representation, with the same results as before, so the module builds and behaves consistently with the rest of the project.

Every routine here takes its stage as MOD_StageClass.Stage or an array of it: Recheck_Stages, Recheck_StageCoord, Recheck_StageCoord_OneWall, Recheck_SurchargeXY, Recheck_LineLoadXY, Remove_BAD_SurfaceSurcharges, SurfaceAngle_AtX, SurfaceAngle_X1X2 and both overloads of SingleStageSurfaceAlpha. Most read the ground profile through SurfaceL. The callers and siblings, such as AdjustSurfaceSurcharge, FindMaxElevationWithinInfluenceLine and CALC_EQ_Hydrodynamic, now take StageListHelpers.StageSettings and read the profile as LeftSurface. The same move puts the water data under WaterData and replaces the plugged-left flag with UseCenterWaterDrawdown. This module has to follow that model. It cannot keep its own copy of the old one.

There is a second mismatch in DeterminePlateLoadDrawingScale. It checks DS.Stages(MyN).HelicalSettings.IncludeTipResistance before adding the tip plate to the scale. In the new settings the flag sits under GeneralInfo, so I read it from there. The logic around it stays as it is: p is CAPGEO over Ah, the result takes the Min with LineWidth * 0.4 / p, and the tip still uses whichever LineWidth was set last.

I could add an adapter or overloads that turn a StageSettings back into the old Stage. That would keep two stage models alive and force a copy on every call. It would also break the ByRef contracts: Recheck_StageCoord shrinks the surface array with ReDim Preserve, and that change has to land in the caller's stage. Changing the parameter types and renaming SurfaceL to LeftSurface in place is simpler and keeps those side effects. I am assuming LeftSurface is an array of points with X and Y, the same shape as SurfaceL. GetUpperBound(0), element access and ReDim Preserve all rely on that, and the other converted code uses it the same way.

The behaviour must stay exactly as it is, including the odd parts. In the trimming routines, MyU is reused for the point count, which is harmless because the For bound over stages is read once. An interior point left of leftlimit is removed by shifting later points down, and the scan restarts at label 1 because the array has shrunk. The first and last points are never removed. The two i = 0 tests together always put the first point on leftlimit. In the one-wall variant the limit comes from stage 0's first point, so that point never changes. Recheck_SurchargeXY and Recheck_LineLoadXY take their bounds from the first and last surface points, which assumes X is ascending. SurfaceAngle_AtX returns 0 when X is at or left of the first point, because its test is strict on the left.

The other parts of the migration still need a look: any caller in this module that still builds or passes the old Stage, and the other Remove_BAD_SurfaceSurcharges overload in the design section, which takes two stage arrays. Y_Surface is called with the new type here. The WMATA and seismic code already call Y_Surface with StageSettings, so its overloads are probably converted, but I will confirm that when building.

A test should run the converted routines on a StageSettings and compare against the old results. An interior point left of the limit should be dropped while the endpoints survive, with the first point moved onto leftlimit. Surcharge and line-load ends should be clamped to the surface X range. SingleStageSurfaceAlpha with end Y values of 10 and 4 over a span of 12 should give about 0.4636 rad. The plate-load scale should take the tip into account only when GeneralInfo.IncludeTipResistance is set.